The permissions test for a restricted clerk only covers table read access, view filters, action gating, the task menu and macros. It never checks that a per-table insert condition actually blocks a row that fails the condition and accepts one that meets it. It also never checks that the restore routines return the permission tables to an empty state. Without this coverage, a regression in insert-condition enforcement or in the restore calls would go unnoticed. The test should prove both behaviours end to end against the demo database.

The test currently loads the permissions for a clerk. It grants read on OA_Items, puts a WHERE filter on ViewOA_Currencies, updates the view permission, and then logs in a session as that clerk. It asserts readability, the composed view WHERE, the disabled Addnew action, a single "Reports" task menu row and zero macros. What it leaves out is the insert side of table permissions, and any check that the restore calls clean up.

I plan to set an insert condition on OA_Comments using the same MainInfo SQL_WHERESring XML form the view filter uses, here with the condition [Comment] LIKE 'Note%'. After logging in, I add a new Comments record through the session. First I set a comment that doesn't match and expect Update to fail. The failure should be pinned to error number 51018, the last entry in the session's error list. Checking the number is better than a bare false, because a bare false could pass for an unrelated reason. Then I change the text to match, expect Update to succeed, and count rows in OA_Comments to confirm exactly one row exists. That proves the rejected attempt left nothing behind. Reusing the same Comments instance after a failed Update is an edge case worth covering, and it probably mirrors how the UI retries.

At the end I call RestoreTablePermissions, RestoreViewPermissions, RestoreTaskPermissions and RestoreMacroPermissions and assert all of them succeed. Then I sum the row counts of OA_TablePermissions, OA_ViewPermissions, OA_MenuDesable and OA_MacroDesable in a single query and expect zero. That confirms restore wipes every customisation. It also keeps later tests that share the demo database independent of this test's setup.